When a stock record's stored quantity isn't a whole number, the quantity update leaves the record unchanged. It still shows a green "Quanity Updated" status and puts 0 in the quantity box, which hides the problem from the user. The status should plainly say, in red, that the quantity is not a number, and the box should show the stored value. Separately, some modal dialogs are never released after closing, and that should be fixed too.

Today the quantity handler calls int.TryParse on r.tab[quantitytab].FSData[0].DisplayFieldData[quantityfield]. Only on success does it add q and write the sum back. On failure it skips the write but falls through to the green "Quanity Updated" status, and the box shows 0. I'll add an else branch that sets StatusLabel red with the record's ToString plus "Quantity Not a Number", copies the stored text into QuantityBox, and returns before the success path. Leaving the field alone is right: guessing 0 and adding q would silently overwrite whatever the user stored, and an empty string is a likely case. I'll also rewrite the comment so it no longer describes the misleading status.

While I'm in this file, the input box in the prompt helper and the EditGridDialog in the add-row path are shown modally and never disposed. I'll dispose each right after it closes. The input box text is already copied into input, and the add-row path reads the static EditGridDialog.save, so disposing doesn't lose anything. The test should blank the quantity field, press Go, and check that the value stays "" and that StatusLabel.ForeColor is red.